In the event list, the date/time cell gives no hint of what triggered each event. From the list alone, a user cannot tell a G-sensor detection from an external-switch detection or from an event with neither. Each row should show that detection type directly in its date cell, so the right clip can be found without opening every entry.

The event grid, dgvEvent, is bound to a table whose rows carry a Types.MoveProtectInfo in the colEventMoveProtectInfo column. The date column, colDgvEventDateString, renders only the date string. The Detect status (GSENSOR, EXTSW or otherwise) is stored on each row but is never shown. Rather than add a new column to the bound table and the grid layout, I plan to draw a short label in the corner of the existing date cell from a CellPainting handler. The labels come from the TXT_EVENT_G, TXT_EVENT_SW and TXT_EVENT_NON texts and use the fontEventDetectType font. The handler first lets the cell paint everything normally, then draws the label right-aligned at the top, inset 4 pixels, in the cell's fore colour. After that it marks the event handled.

The handler must skip header rows (RowIndex < 0) and every column other than the date column. It assumes each row's DataBoundItem is a DataRowView that holds a MoveProtectInfo, which is probably true for every row the event table produces. The designer file also has to subscribe dgvEvent.CellPainting. A test could check that painting a non-date cell or a header cell is a no-op, and that each Detect value maps to its label.